The host's scripted player can't reach two things. Tapping by name fails when the object holds its button in a child rather than on itself, as with the multi-panic top's cloned place buttons. Sending a manager method can't pass arguments. Both are needed to drive the multi-panic live through its real paths in tests.

Right now the help text says `tap NAME` taps the active button on the object of that name. `send [OBJECT] METHOD` calls a method with no way to give it values, the way an event wired in the scene would. The multi-panic live test taps "buttonBase(Clone)", the place button that each place copies from `MultiPanicLiveTopManager.buttonBase`. That clone probably keeps its tappable button on a child, so a lookup limited to the named object itself finds nothing. The test also wants the live played through its own paths, which needs calls that take parameters.

I'm widening `tap` to fall back to the first button inside the object when the object itself has none. I'm not requiring callers to name the inner child, because clone names nest and are fragile. For `send`, a METHOD(VALUE,...) form keeps the plain call unchanged. The parsing and value conversion still need a look against the method's parameter types, including methods that take no arguments and values that contain commas. The help comment has to describe both forms. The test should pin down that tapping the clone opens song select showing "title: First Step".